The shared-leg check in the spreader execution code no longer builds against the reshaped Spreader order lookups for working and filled orders. I need these calls brought into line so the code compiles again. Shared legs must still be checked against both working orders and filled custom-strategy orders for the account, with unchanged results, because wrong counts here would misjudge leg exposure.

For each shared market, this loop calls Spreader.GetSpreaderWorkingOrders with the account ID and the named argument pbStrategyOnly: false. It calls Spreader.GetFilledOrders with pbExcludeStrategy: false and peFilledOrderType: FilledOrderType.OnlyCustomStrategies. It then matches each entry's Market.MarketID against pair.Key. The helpers now probably have different parameter lists: the strategy flags look gone, and the order-type parameter is probably named penFilledOrderType. The old named arguments therefore no longer resolve. I could add overloads that take the old flags, but that leaves two API surfaces. So I update the call sites to pass only the account ID and, for filled orders, penFilledOrderType.

The risk is a silent change in behaviour. I still need to confirm that the working-order helper, called without a flag, returns the same set as the old false case. Its comment says only orders with a TagRelationID are included. I also need to confirm that OnlyCustomStrategies still selects the same filled orders. Other callers of these helpers probably need the same update. A test should set up a spreader sharing a leg with another strategy's working order and with a filled custom-strategy order. It should check that both are still matched by MarketID.